The client's user page code-behind imports namespaces it does not use, including the WebAssembly authentication package and an old shared project model namespace. This keeps a dependency on a package the client does not otherwise need. It also invites ambiguous type names. Only the imports actually used should remain.

The code-behind for this page in Pages.User imports Microsoft.AspNetCore.Components.WebAssembly.Authentication and ZENLAVO.LORLATIA.Shared.Model.Project. The client's authentication probably now goes through a custom AuthenticationStateProvider registered in Program.ConfigureServices, so the WebAssembly authentication package may not be referenced at all. If it isn't, that import would break the build. The old Shared.Model.Project namespace sits next to Portal.Pritero.Shared.Model.Project, and any type name that exists in both would be ambiguous. The project types this page needs should come from the Portal one.

I'll drop those two usings and leave the rest alone. I need to check that nothing in the file still relies on them, such as RemoteAuthenticatorView, AccessTokenNotAvailableException, or a project DTO that only exists in the old namespace. That check is what any test comes down to here: the client project compiles with no unresolved or ambiguous references. Other client files are having their imports trimmed in the same way.